Mosquitoes misbehave in three ways. A mosquito swatted in the same frame it meets a gift cloud is counted twice. A mosquito hatching in the slot of a killed one can skip part of its birth animation. After a birth, its base speed depends on how many mosquitoes the game allows rather than on a fixed range. Each mosquito should score once, hatch through the full animation, and fly at a sane speed.

In the update loop the gift cloud test runs on every slot without checking `active`. If a swat earlier in the same frame probably already deactivated and scored the mosquito, `CheckGiftCloudWithMoskito` hits again and `GetPoints` runs a second time. The simplest fix is to guard that test with the slot's `active` flag. The same double-count exists for the insects (wurm, tausendfuss, bug, fliege, spinne), which need the same guard. The speed line uses `maxMoskitos` as the exclusive upper bound of `rnd.Next`, which ties speed to an unrelated count. A fixed bound of 31 gives 1.0 to 3.0.

On spawn I set `active` and `birth` but leave `currentFrame` from the slot's last life. A reused slot can therefore start its birth animation partway through. I reset it to 0 there rather than on death, because spawn is the one place every hatch passes through. Tests should check that a hatch in a slot preset to frame 3 still takes roughly four 200 ms frames. They should also check that a swat inside a cloud adds 25 points only once.